Several of the editor's test files each carry their own copy of the same two interaction helpers. One drags a template onto the LCD panel: press on the template, move the pointer over the LCD, release. The other clicks an item in a context menu opened on a given control. The copies differ in name and argument order (ClickOn, Menu, MenuItem, ButtonMenu, Drop), and each one carries its own Mono workaround. Every test should drive drags and context menus the same way, so that a fix to that behaviour lands once and new tests don't grow yet another variant.

In this test file there are two private statics. Drop(form, template, p) calls PIC_MyMouseDown on the template with a left-button MouseEventArgs. It then sets Cursor.Position to panel_LCD's PointToScreen(p), pumps for 50, calls PIC_MyMouseUp, and pumps for 500. ButtonMenu(form, button, item) is fixed to contextMenuStrip_LCD_按键. It looks the button up by name in panel_LCD's Controls and calls SetSourceControl on the menu, because Mono's Show does not set SourceControl the way a real right click would. It then shows the menu at (5,5) on the target, clicks the item by name, closes the menu and pumps 500.

The other test files have the same thing under other names. One uses ClickOn(form, menuName, item, control). Another uses Menu(form, control, menuName, item) plus a MenuItem lookup. There is also a PlaceButton that builds its own mouse-down and mouse-up sequence against panel_按键's first template. The duplication is the problem. The SourceControl workaround and the pointer timing each exist in several places, and the argument orders disagree.

I'll put both operations on the shared Editor helper, as Editor.Drop and Editor.Menu, next to Get, Call, Pump, Click and Press. Editor.Menu takes the form, the menu's field name, the control to open it on, and the item name. That order fits every caller: the button menu, the time menu, the LCD panel menu, and the template library's contextMenuStrip_按键_son. The other helper file also needs Editor.MenuItem, which returns the item without clicking it, so it can assert Enabled. I could have kept ButtonMenu as a one-line wrapper, but that would keep the per-file vocabulary I'm trying to remove. So each call site here names the menu and resolves the button itself, with Editor.Get<Panel>(form, "panel_LCD").Controls[button]. That is wordier, but it shows exactly which control the menu opens on.

Behaviour has to stay the same. The shared Drop should keep the press, cursor move, short pump, release and longer pump. The Cursor.Position move matters because the release handler probably reads the pointer position to decide where the drop lands. The shared Menu must still set SourceControl before showing the menu. Handlers like 指令ToolStripMenuItem1 and 文本ToolStripMenuItem probably read the SourceControl to find the button, and under Mono it would otherwise be null. It should also close the menu after the click and pump afterwards, so later dialogs and state changes settle before the asserts run.

Every call in this file changes: TwoButtons, the same-file save test, the corrupt-archive test, the background test and the close-prompt test all move to Editor.Drop. The two menu calls in TwoButtons move to Editor.Menu. The other files swap ClickOn, Menu and MenuItem for the Editor versions, and PlaceButton probably shrinks to a call to Editor.Drop. Their local helper definitions get deleted, and I still need to check that nothing else calls them.

No new test is needed. The existing suites already pin this down. Dropped buttons must land at the expected Bounds. The command and text dialogs must attach to the right lcdbutton. The sync, delete and read menu items must act on the control they were opened on. If these pass unchanged after the switch, the shared helpers reproduce the old ones, SourceControl handling included.